The rendering code in the block controls is hard to read because of confusing local names. Variables like `liner`, `liner2`, `cache`, `gl` and `fillorder` don't say what they hold, and a guideline set is kept in a temporary that is never used again. I'd like these names to describe their contents, without changing what gets drawn, so the geometry and render code is easier to maintain.

In this control's render path, a `GuidelineSet` is created into a local `gl` and then passed straight to `PushGuidelineSet`. Nothing else touches it, so it can be built inline at the call. `CreateGeometry` builds one closed `PathFigure` starting at (height/2, 0). The shape is a top line, a clockwise arc down the right end, a bottom line back, and a second clockwise arc up the left end. The two lines are called `liner` and `liner2`, which looks like a typo and doesn't pair with `arc1`/`arc2`. The resulting `PathGeometry` is called `cache`, but nothing is cached: it is newly allocated on every call. I'll rename these to `line1`, `line2` and `geometry` so they read alongside the arcs. The figure order, points, arc sizes and sweep directions stay exactly as they are.

The border control's render code has the same habits: a `guides` temporary and a brush named `fillorder`. It should get the same treatment, becoming an inline `GuidelineSet` and `fillBrush`, so both controls read alike. This is only renaming and inlining, so rendering output should not change. A visual or snapshot check that the pill shape and border still render the same is the useful thing to confirm. I still need to look for any other references to the old local names before calling it done.